The M2, M3 and M4 timeout boxes accept any character, so a stray letter is only rejected later, when the parameters are converted to numbers and the send fails. They should accept digits only, with a test to keep it that way.

Today tbxM2Timeout, tbxM3Timeout and tbxM4Timeout have no KeyPress handler, so letters go straight into the text. When the parameters are sent, Convert throws on non-digit text. The form already has a tbxTimeout_KeyPress handler, probably used by tbxM1Timeout, though that needs a look. I'll attach the same handler to the other three boxes in the designer code rather than write a new filter or make the send code tolerate bad text. That keeps all four boxes behaving alike. Pasted or empty text still reaches the conversion, and the existing conversion and range check still have to handle it.

The test must prove that a typed key is filtered, not just that the Text property can be set. So it shows MainForm, clears tbxM2Timeout, focuses it and sends "a7" with SendKeys.SendWait. Under Xvfb there is no window manager, so SendKeys types only into the window that holds X input focus. I run `xdotool windowfocus --sync` on the form handle first. Then I pump events and assert that the text is exactly "7".